The player-controller tests have no single end-to-end check of the core movement loop on a water surface. Nothing confirms that a player standing on a "Water"-tagged floor can walk forward with footsteps at the running cadence, strafe with the Horizontal animator parameter updating, jump and land, crouch and stand (with the controller height changing), and turn with the mouse. A regression in any of these, especially in how movement speed selects the footstep interval or which clip set plays on water, would go unnoticed. I want one test covering that whole sequence.

AreaDPlayerTests already builds scenes with helpers like Managers, InRoom and PlayerRig and drives them through EngineLoop. The reel test just above checks pickup state. I find no test that puts a player rig on a water surface and runs the basic controls in order. The footstep behaviour is the part most likely to drift unnoticed. My reading of the need is that a speed of 6 should fall in the running band and produce a step every 0.25 s, not the walking 0.45 s. That choice depends on both the movement speed and the surface tag.

I'll write one scenario test rather than several small ones. The player has to be grounded and have controls toggled on first, and each phase then starts from a known state. I build a wide BoxCollider floor tagged "Water" with its top at y=0, drop the rig from 1.5, fire ALL_PLAYERS_READY and TOGGLE_PLAYER_CONTROLS with true, and let it settle for a second. Then I assert isGrounded and y≈0. I give PlayerFootsteps a single generated "Splash" clip in its water array so something audible can play. I count rising edges of the rig's AudioSource isPlaying over 120 frames of holding W. How long a frame lasts depends on EngineLoop and still needs a look. I'm assuming the 120 frames come to about two seconds, because at speed 6 the expected distance is 11–13 units on z and 7–9 steps. That step range separates the 0.25 s cadence from the 0.45 s one.

For strafing I drive WalkingAnimationSMB.OnStateUpdate directly after pressing D for one frame. Calling the state-machine behaviour myself is more reliable than depending on the animator actually being in the walking state. I check that Horizontal goes positive.

The jump phase holds Space for 3 frames, then asserts the controller is airborne and Jumping is set. After 1.5 s it asserts the player is grounded again and Jumping is cleared. That also covers landing on the water collider. The crouch phase asserts Crouching and a height of 1.5 while LeftControl is held, and a return to 2 after release. Those heights are my expectation of the rig's crouch settings, and I should confirm them against PlayerRig and PlayerMovement. Mouse look sets "Mouse X" to 1 for 30 frames and expects yaw above 5 degrees. A loose bound keeps it independent of the sensitivity value.

I need to watch a few edge cases. The step counter relies on the clip being short enough that playback stops between steps. 4410 samples at 44100 Hz is 0.1 s, which is under 0.25 s, so each step should give a separate rising edge. Grounded checks can flicker on the first frame, hence the one-second settle. Only this test file needs to change, provided EngineLoop already supports PressKey, SetAxis and Frames.